In MapLevelUpgrade, the loops that walk the terrain and object layers use the names `item` and `item2` for their loop variables. These names say nothing about what is being iterated, and the numbered suffix makes the two layer loops look as though they differ when they do not. Both the getter that gathers all presets and `ShowAllEntries` should read clearly and consistently. The behavior and output of both must stay exactly the same.

The getter near the top of MapLevelUpgrade builds a `List<DrasavoTilePresetBase>` by walking `_terrainLayer.Ordered` and then `_objectLayer.Ordered`, adding each entry's `Value`. `ShowAllEntries` walks the same two sequences in the same order. It appends "Order - Value" lines to a string and logs it with `Debug.Log`. Each method has two foreach loops, and the variable is called `item` in the first loop and `item2` in the second. The second loop in each method is a separate foreach statement, so its variable's scope ends at the closing brace of that loop. The suffix was never needed to avoid a clash.

I am using `entry` in both loops of both methods. It matches the element type, `KVPEntry<DrasavoTilePresetBase>`, and it makes the terrain and object loops read the same. I considered merging the two loops into one pass over a combined sequence. That would be a structural change and would need care to keep terrain entries before object entries. A plain rename keeps the scope small.

The work is only renaming local variables. The iterated collections, their order, the `Value` and `Order` accesses, and the log format all stay as they are, and nothing outside these two methods refers to these locals. If there is any check at all, it should confirm that the combined list still lists terrain presets before object presets and that the logged text is unchanged. Compiling cleanly is really the main check.